A few unit tests don't pin down behaviour of our own code. One needs a live authorised Rhino Compute call and a configured server address. The other only checks what RhinoCommon's enclosure, containment and curve-joining calls return. Both make the suite fragile or noisy, so they should go, leaving the tests that guard our logic.

The test AuthorisedCallFailsWithTheServiceMessage builds a CncLayerManagerGrasshopper with a "Profile Outside" layer. It then calls Command.Make3dFnRemote with the authorised flag set to true. It asserts that the call fails, that it produces exactly one error naming ComputeServer.WebAddress, and that no brep comes back. That outcome depends on a network call and on whatever the Compute address happens to be in the environment. So the test fails or passes for reasons unrelated to our code. The neighbouring test, which checks that nothing comes back for the unauthorised path, already covers the offline behaviour and stays.

In the other test class, EnclosureAndJoinAnswerAsGroupingExpects only probes Curve.Encloses, Contains and Curve.JoinCurves on simple rectangles, circles and lines. That tests Rhino, not our grouping. I'd rather delete both than mock the server: whatever grouping behaviour matters should be pinned down by tests that exercise our own code directly. I should still check whether any helpers become unused after this.